PopupView exposes an IsOpen property that only mirrors gameObject.activeSelf. It adds nothing of its own and keeps the view API larger than it needs to be. Remove it, and have the popup tests check the view's active state directly so they still pass.

PopupView.IsOpen returns gameObject.activeSelf and does nothing else. Open sets the GameObject active. So the property is only an alias that the view classes have to carry. As part of trimming members that are thin or unused, I am dropping it.

That breaks every caller, and here the callers are tests. In PopupTests, the shop-switching tests assert that _scene.shopView is open after switching to ShopPopupState. They also assert it is closed after ShowInfoPopup and after OpenShop moves to ShopItemsPopupState. In SocialPopupTests, the redeem tests check socialView, including one RunUntil condition. Each of these should read gameObject.activeSelf directly. That is exactly what IsOpen returned, so what the tests check does not change.

I prefer activeSelf over activeInHierarchy. activeInHierarchy would also depend on the parent's state and could change what the assertions mean. The other assertions keep using activeInHierarchy for the text elements. Other uses of IsOpen in non-test code probably exist and still need a look so the project compiles.